The period types still live under the doubled namespace Lanlavik.Compta.ComptaGenerale.ComptaGenerale.Periodes, while the rest of the period code already sits under Lanlavik.Compta.ComptaGenerale.Periodes. Consolidate them into the shorter namespace so consumers reference a single, consistent location and still compile.

This file imports Lanlavik.Compta.ComptaGenerale.ComptaGenerale.Periodes alongside many other ComptaGenerale.ComptaGenerale namespaces. The period-related types are being moved into Lanlavik.Compta.ComptaGenerale.Periodes, where Enumerations and Exercices already live. Once they move, the old namespace probably no longer exists, and this using would break the build. So I point it at the new namespace instead of keeping an alias or a forwarding shim. An alias would preserve a name the project is trying to retire.

The same substitution applies to every consumer. Some files may end up with a duplicate using of Lanlavik.Compta.ComptaGenerale.Periodes, which only produces a warning and should probably be cleaned up later. I also need to check for fully qualified references written inline. Some Exercices types now sit in an ArreteEtValidationEcritures sub-namespace, so their callers need that extra import. The key check is that the whole solution compiles and that no file still refers to the old namespace.